Twitch pickups misbehave with their trail. The trail is looked up based on whether the Nico trail exists, not the Twitch one. After a pickup is disposed, its parked trail can also be dragged back along the old path. Each pickup type should get its own trail, and a disposed trail should stay parked.

In the trail setup for TWICH_PICKUP, the null check reads particleMgr.NicoTrail but the value it then assigns is particleMgr._twitchTrail. So whether a Twitch pickup gets a trail depends on the Nico trail's state. It looks like a copy-paste slip, and the fix is to check particleMgr.TwitchTrail, which matches the field it assigns. The other pickup branches probably deserve a quick look for the same mistake.

On disposal, the trail is moved to y = -100 so it can be reused, but path is left set. The trail is parked while path still holds a value. If Move follows path whenever it is non-null, a later Move call would pull the parked trail back onto the track. Clearing path before the state is set to DISPOSED stops that, and it avoids adding a separate state check inside Move. Move's null handling still needs a look to confirm this works. A test should confirm two things: a Twitch pickup gets the Twitch trail even when the Nico trail is null, and a disposed pickup's trail stays at the parked position after further Move calls.